The smash test checks only that breaking a crate leaves a ShieldCog behind. It should also confirm that the crate leaves exactly one random drop alongside the cog. Today, if that extra drop went missing or doubled, the test would still pass.

In TapToSmash, the step after Run(1.5f) taps the on-screen crate and then asserts only that a ShieldCog(Clone) is among Play.Live. The comment above the test says a crate "leaves a drop". The intended behaviour is that a crate yields its cog plus a random drop, and nothing pins the second one down. I want the test and its comment to state both.

Because the random drop's type is not fixed, I can't assert on a specific name. Instead I count objects with a Drop component just before the tap and assert the count rises by exactly two afterwards. I probably need a baseline rather than an absolute count, because drops from the first smash or earlier play may still be around. This assumes the ShieldCog itself carries a Drop component, which I should check. The count is taken immediately after the tap with no Run in between, so expiry shouldn't interfere.